The Razor views under Areas/Survey/Views/Analyze, RespondentFiles among them, still carry many namespace imports that nothing in them uses. These include Microsoft.Web.Mvc, several Evsano.* extension and helper namespaces, Evsano.Data.Entities and A4Survey.Models.Evsano. The clutter hides which dependencies each view really needs and makes refactors and namespace moves noisier. The imports should be pruned to what the views actually reference. Rendering and behaviour must not change.

The RespondentFiles view imports Microsoft.Web.Mvc, Evsano.Data.Entities, Evsano.Resources.Extentions, Evsano.Modules.Extentions, Evsano.SLHelpers, Evsano.PermissionModules.Extentions, Evsano.API.Helpers, Evsano.API.ApiExtensions and A4Survey.Models.Evsano. As far as I can tell, the markup uses none of them. A4Survey.Areas.Survey.Analyze.Models is probably what supplies the model, and Resources probably supplies the strings, so those stay. The sibling views, VariableEditor and ViewSynchronizePanelDataHistoryDetails, have the same problem. They carry a long run of Evsano.API.* data, reporting, security and syntax-parser namespaces, Microsoft.Ajax.Utilities, and the alias S, plus PropertyType in VariableEditor, and they get the same pruning.

These are Razor-generated classes, so I make the change at the source. The @using directives go from the .cshtml files, and the generated code is regenerated. I don't hand-edit the #line blocks; any that look empty afterwards are left as the generator produces them. I keep an import wherever a type or extension method is actually resolved through it. Extension methods are the risk, because nothing names their namespace at the call site. Html helper extensions in particular need a careful look before I drop an Extentions namespace, and so does any use of S or PropertyType that would then bind to something else. Web.config namespace registrations may still cover some of these. The check afterwards is a clean build with view compilation turned on, plus opening each view to confirm it still renders the same as before.